The tools form no longer builds against the current shared libraries. The database execution helper it relies on has been moved under its own class, so every bare call to it in the special-regime, stock, order, auxiliary-stock and open-register routines fails to resolve. The form's other partial file and the password screen helper have the same kind of break. The form should compile again and each tool should keep working exactly as before: the same statements against the same connections, the same error messages, and the same early exits on failure.

Right now this part of Frm_Ferramentas runs every statement through an unqualified QueryExecuteBD. That covers turning [Regime Especial] on and off in [Configurações Vendas], zeroing stock, orders and auxiliary stock per store, deleting auxiliary stock, the backup on master, Limpa_Caixa_Aberto, and deleting signed entries from [Conta Corrente Assinada]. The helper now sits under DBUtil. That is why the bare name no longer resolves and the project stops building. It is a name-resolution problem, not a logic one.

I'll qualify each call as DBUtil.QueryExecuteBD and keep every argument unchanged: the connection (ConexaoDadosLocal, ConexaoDados or the master connection string), the query, and the three trailing booleans False, True, False. I could add a module-level Imports instead so the bare name resolves again. But the other partial of this form, which handles the ColibriWin group import and the print-location update, needs its calls qualified explicitly too. Writing DBUtil everywhere keeps both halves of the class the same and makes it obvious which helper is meant. Before I rely on it, I still need to check that DBUtil.QueryExecuteBD takes its parameters in the same order with the same meaning. If the booleans moved, the result would still compile and quietly behave differently.

While I'm in these loops, I'll also write the store number as arzLoja(ii).Numero, without the empty parentheses. The error messages in the same loops already use that form. The parentheses only make sense if Numero is a method. If it is a field or property, they are at best noise and may not compile at all, depending on its type. It is probably a property or a public field, but I should confirm that on the store type. Either way, the value concatenated into the WHERE [Loja] clause stays the same.

Nothing about behaviour should shift, and I want to be careful not to "fix" anything in passing. The regime updates still have no WHERE clause and hit every row. The per-store loops still have no transaction, so a failure on one store leaves the earlier stores already changed and the function exits. The open-register routine still clears the local register before touching the server, and still deletes only rows with [Gravar em Moviment] = 1 and a null [Nº Fechamento]. The backup still connects to master with pooling off. Those are existing semantics and belong to a separate conversation.

Other places have to move together with this, or the build still fails. The other partial file of Frm_Ferramentas needs the same qualification on its calls. In the functions module, the password dialog's properties are now named abertura, tela and tipoAcesso, and AcessoPermitido has to be read through ClassesMisterChefNet.ClasseFuncoesGerais. I should also search the whole project for any remaining bare QueryExecuteBD so I don't fix this form and leave the same error in another one.

For verification, the first gate is a clean build. After that, I run each tool against a test database and check that it changes the same rows as before. That means all configuration rows flipped, stock, orders and auxiliary stock zeroed per store, auxiliary rows deleted, and only the matching signed entries removed. I also want to force a failure, for example with a bad connection. Then each path should show its original message and stop where it stopped before. The regime case should return through Exit Sub and the register case with ZeraCaixaAberto set to False.